The console driver can't reach the pie chart on the My Finances screen. Under `shown:` it lists a list's items, inputs and buttons, but none of the chart's segments. There is no way to tap a segment to turn the chart to a product and then open that product's details. The driver should list each tappable chart segment with a number and let `tap <n>` tap it, the way it already handles buttons and list items. The usage notes at the top should say so.

RenderView walks the visual tree under the shown screen. It numbers list items and buttons into Items and prints text boxes by name and plain texts. The tap handling after it clicks a button, or calls ClickItem on the list recorded in ShownIn, and otherwise does nothing. A chart segment is neither of those. It is a Windows.UI.Xaml.Shapes.Path drawn into the chart's canvas, and the chart reacts to its Tapped event, so the driver has no way to reach it today.

I'll add a case to RenderView for a Path whose IsHitTestVisible is true. It goes in Items and is printed as "[n] segment". Limiting it to hit-test-visible paths keeps decorative shapes out of the list, since those are presumably drawn with hit testing off. That is my assumption, and I still need to check it against the chart's XAML. The case returns right away, so it doesn't descend, and the segment is listed before its label. For tapping, a general fallback fits better than a Path-specific branch: any UIElement that isn't a button or list item gets RaiseTapped. That matches how the app receives the touch. The header comment and the RenderView summary both need updating to mention chart segments.

A test should open My Finances on the demo and wait for the chart's CurrentItem. It should then raise Tapped on the segment whose Tag is card:1's index in MiniProducts and wait until CurrentItem is a Card. Finally it taps the page's button and asserts that CardDetailsViewModel opens for card:1. The chart also needs its segment lists and saved colours initialised when it is constructed, so that building segments outside the app's usual startup doesn't fail.